Packet constructors across the SSH layer pass opaque single-letter message type and disconnect reason members such as SshMessageType.bj and DisconnectReason.b. Nobody can tell which SSH message a packet carries, or why a parse failure disconnects. These should read as their protocol meanings so the code can be reviewed and kept up.

In c_ey, both constructors pass SshMessageType.bj to the c_cq base. The parsing constructor wraps any read failure, including a short packet, in a c_ck built with false, DisconnectReason.b and "Error while parsing packet.". The fields channelType, senderChannel and initialWindowSize show that bj is the channel-open message, and the parse-error path shows that b is the protocol-error reason. So the members should be called ChannelOpen and ProtocolError. The same pattern repeats in every packet class, for example bk becomes ChannelOpenConfirmation, d becomes Debug and c becomes Unimplemented. The renames therefore go in the enum declarations and at every use together.

I am renaming members, not swapping them for raw numbers, so the symbolic form stays the same. As long as each member keeps its underlying value, the wire bytes do not change. One thing I still need to check is that no code depends on the member names, such as ToString output, logging or reflection. A test should pin each renamed member's numeric value, and should check that a truncated channel-open packet still throws c_ck carrying ProtocolError.